The Danish localization test shows the Boiler page reads "Tilføj kedel" instead of a raw resource key. Nothing checks that the shell's EN switch makes the same page read the English resources. I want that covered so a broken English path gets caught.

Right now the Boiler test renders the page through PageHost in the default Danish culture. It asserts that "Tilføj kedel" appears and that the key BTN_ADD_BOILER does not leak through. I want the same test to also flip the culture the way the shell's EN switch does, which is BeCulture.Set("en"). Then I start a fresh host and assert "Add boiler" is in the Boiler markup. A fresh host probably matters so nothing cached from the Danish render carries over. I do the English part in a try/finally that always calls BeCulture.Set("da"), so a failed assert can't leave later tests in English.

BeCulture looks like static, process-wide state, so the switch could leak into any test running in parallel and make its Danish assertions flaky. The try/finally alone doesn't guard against that. It also needs an assembly-level setting that turns off xUnit test parallelization, so the test classes run one at a time. That costs some speed, but it is simpler than isolating culture per test.